Some local variables in the certificate helpers have names that say nothing about what they hold. `tcRtCert` holds each certificate read from the store, and `strSV` holds each enhanced key usage identifier. Give them names that describe their contents so the code is easier to read and maintain. This is part of a wider naming cleanup across the project, and behaviour must stay exactly the same.

The method that walks a certificate store wraps each non-zero `hCert` handle in a new `X509Certificate`. It keeps that object in a local called `tcRtCert` and adds it to `hcRetValue` when it is non-null. In `getENHANCED_KEY_USAGE`, the loop reads each usage pointer and holds the string from `Marshal.PtrToStringAnsi` in `strSV`. It then writes that string to the console and stores it in `retValue[i]`. Neither name tells a reader what it holds. It is unclear what `tcRtCert` and `strSV` are meant to abbreviate. That is the whole problem.

I am renaming them to `objCert` and `strUsage`. These fit the prefix style already used nearby, such as `hcRetValue` and `hStore`. Both are method-local, so each rename only touches its declaration and the few lines that use it. No signature, field or caller changes. I am not touching the logic. The null check after the constructor and the pointer stepping by `IntPtr.Size` stay as they are, because this is a naming pass, not a behavioural one. The same kind of rename goes into other files in the same pass. Nothing needs a new test. The existing behaviour to protect is that the collection still gets one entry per non-zero handle, and that the usage array holds the same strings in the same order. A build plus any existing certificate tests should confirm that.